Several MonoBehaviour scripts (ExperienceA, ExperienceB, ExperienceC, the Experience base class and DecorMaisons) write `base.gameObject` wherever they touch their own GameObject. The qualifier is noise and makes the code look as if it relies on a special inherited member. The references should read as plain `gameObject`, with no change in behaviour, so the scripts are easier to read and consistent.

In ExperienceA, `Start` finds `corde` through `base.gameObject.transform.GetChild(0).GetChild(0)`. `setLeft` flips the x of `localScale` when `left` is false and the x scale is positive. The picked branch calls `spawner.spawnExperience` with -7.1f or 7.1f and then destroys `base.gameObject`. None of these classes declares its own `gameObject`, so `base.` resolves to the same inherited Component property. It adds nothing and is probably left over from some earlier style.

I'll use the bare `gameObject` everywhere and keep the expressions, child indices, spawn coordinates and conditions exactly as they are. Removing the redundant `gameObject.` entirely, for example writing `transform` directly, would also be valid. I'm holding back on that to keep this a pure qualifier cleanup. The same edit applies to the Experience base `Destroy` on `p.isEnded()`, to ExperienceB's sprite colour and `Destroy` calls, to ExperienceC's SpriteRenderer disable, and to the four DecorMaisons methods. A search for any remaining `base.gameObject` is worth doing. No test should change. A play-through should still show the rope found, the sprite flipped for the right side, and tasks respawned and destroyed as before.